Across the Sage50 connector, local variables in the payment-allocation and invoice-value code have meaningless names such as flag, num, num2 and num3. Readers cannot tell which value is the net amount, the tax or the amount already paid without tracing each read. The goal is to rename these locals so the arithmetic and control flow read for themselves. Behaviour must stay exactly the same, because this code computes outstanding balances and decides whether an allocation gets audited.

In this file, the allocation loop stores the result of AllocatePayment in a bool called flag and then calls AuditController.OnInsert when it is true. GetInvoiceValue walks the invoice's SplitData link and adds each split into num. GetSplitValue reads NET_AMOUNT, TAX_AMOUNT and AMOUNT_PAID into num, num2 and num3 and returns (num + num2) - num3. The comment above that method already explains net plus tax minus paid, but the names give no help in matching it to the code. I will rename them to allocated, value, netAmount, taxAmount and paidAmount. The same kind of cleanup goes into the related files: the tax calculation's num, val, num3 and d become net, taxCode, taxRate and tax; the error-message str becomes errorMessage; and the parsed enum named flag becomes parsedType.

I am leaving the structure alone on purpose. I could fold the GetSplitValue reads into one expression or change the do/while in GetInvoiceValue, but either would risk altering behaviour. For example, the do/while always runs its body once after MoveFirst. I will keep the types (double here, decimal in the tax code), the order of operations and the rounding exactly as they are. The one thing to check is that no new name shadows a field or parameter in the same scope. Existing tests should pass unchanged. One worth pinning down is that net 100, tax 20 and paid 30 give an outstanding value of 90.